The device test class claims to cover issue 9 jobs 1-5 and, beyond the Android room-link callback, also checks focus on/off chat, the installed-game lookup through WinRun, the Utils helpers, and the CmdHuapaiMulti end-score path through EventGameDispatcher. Those checks fall outside what issue 9 actually asks for. They pin behaviour the suite is not meant to guarantee, and they tie these device tests to unrelated code. The device tests should cover only voice, GPS distances, the head-image crop and the Android callbacks (jobs 1-4). The header and section labels should say so honestly.

The class header describes voice, GPS distances, the head-image crop, the Android callbacks "and the rest of the tree" as issue 9 jobs 1-5. The test RoomLinkAtTheTableIsIgnoredAndUtilsHelpers sends an AndroidCallback with a room id while seated. It asserts that Global.TarRoomid stays 0 and the player is still at the table. After that it toggles focus off and on and waits for chat lines {6} and {7} from 测试一号. It then uses reflection to invoke the non-public WinRun(GameType) on a fresh GameGroupManager with SDR3A. Once the room is closed, it asserts Array2String, Except and UnitsDigitQuickSort outputs. A separate job-5 test builds eight little-endian longs, registers a GameEndScore handler, calls CmdHuapaiMulti.On_SUB_S_GAME_END_SCORE, and checks both the size and the parsed scores.

The callback check is the only part that belongs to job 4. The focus chat, the WinRun reflection and the Utils assertions are unrelated behaviour bundled into the same test. The reflection call is especially brittle, because it depends on a private method signature and on the state of the machine. The multi end-score test is a protocol round-trip with no device angle at all. I could keep these checks and move them into their own class. The scope, though, is issue 9 jobs 1-4, so I'd rather drop them than rehome checks nobody asked for. Trimming is also more honest than leaving a header that promises a job 5.

What stays is the AndroidCallback step with its two assertions, inside the existing try/finally that closes the room, so cleanup is unchanged. The test should be renamed to RoomLinkAtTheTableIsIgnored, and the section comment should become "job 4: Android callbacks". The header should list the four jobs. Once the Utils and CmdHuapaiMulti code is gone, the System.Linq and BitConverter usages may be orphaned, so I need to check the using directives at the top. Tidying them would be nice, but it isn't required for the build.

The same narrowing applies in other suites. The UserPanel test should stop clicking btn_Host and asserting HostPanel rows, paging and the sound_off sprite, and its comment should lose the host-tab clause. The self-drawn hu theory should drop the "5A" case and keep "3A" and "SBG". Afterwards the remaining test should still pin down exactly one thing. A room link arriving while seated is ignored: TarRoomid stays 0 and the player remains at the table.